The loop code in the main form's event handlers is hard to read. The loop counters, the loop end bounds and the temporary that holds an array item all have opaque numbered names such as tmp00001, tmp00005 or tmp0000c. A reader cannot tell which variable is the running index and which is the upper limit without tracing every line. The wanted outcome is that each of these locals has a name saying what it holds, so the loops can be followed at a glance. How the handlers behave must not change at all.

Three handlers in this file loop with double temporaries whose names say nothing. The first is __main_form1_show, which walks from 2 to 8 to set each form's Text and close it. The second is the listbox click handler, which renumbers __main_listbox1's items in place. The third is the SelectionChanged handler, which splits a section of var__main_ss on commas and fills __main_combobox5. In each one, one temporary is the bound (the 8, Items.Count - 1, or GetLength(0) - 1), another is the running counter, and the string var__main_i is set from counter + 1 at the end of each pass. In the combobox handler a third temporary, tmp0000c, briefly holds the array element so that a null can be turned into "" before Add. Nothing is broken here. The problem is that tmp00004 and tmp00005, or tmp0000a and tmp0000b, give no hint of which is the limit and which is the index. That matters because the loop body reads var__main_i and not the counter, and a reader has to keep the two apart.

I plan a pure rename. The counter becomes for_i and the bound becomes end_i, named after the script variable var__main_i they drive. The array element temporary becomes item. The other handler files are getting the same treatment, with end_s/for_s, end_k/for_k, end_i/for_i and for_a/for_b, so using this pattern keeps the code consistent everywhere. I considered restructuring the loops so they count directly with var__main_i, or folding the null check into a helper. I am not doing either. Either one would touch how the string index and the double counter interact, and the goal is readability with no change in behavior.

Scope is the main point to check. Each renamed local is declared at the top of its own method, so for_i and end_i can be reused across all three handlers without any clash. I also need to make sure no method already has a local or field called for_i, end_i or item that would shadow or collide. The existing locals are var__main_i, var__main_n, var__main_ns and similar, so these new names look free, but I will compile to confirm. In the click and combobox handlers the declaration order changes to end_i, for_i. That has no effect.

Every use has to follow the rename: the declaration, the bound assignment, all three clauses of each for header, and the var__main_i = (… + 1).ToString(cul) line at the end of the body. If I miss one spot in a for header, the result is either a compile error or, worse, a loop whose exit test reads a different variable than the one it increments. The two occurrences of item in the null-coalescing Add must both change too. I am leaving the comments that describe the loops as they are, because they talk about var__main_i and the values, not the temporaries.

On edge cases, the renamed code keeps the existing bounds exactly. The form loop uses <= on 2 to 8. The other two loops start from Double.Parse(var__main_i, cul), which is "0", and run with <= up to count minus one. So an empty listbox is still guarded by the Items.Count > 0 check, and an empty split result still runs the same way as before.

A test should pin down that the behavior is identical. After the click handler runs, the listbox has the same item count, and each entry is prefixed with "1.", "2." and so on in order. A known var__main_ss section fills combobox5 with exactly the split pieces, any null becomes "", and the selected index ends at 0. After show, the target forms carry the title the handler sets. Building the project is itself the main check that no reference was missed.